The serializer code for the login/session records is full of redundant casts, such as (object[])this.Attributes, (object) wrappers, and ((IChannel)(__ClientChannel)). They add noise, hide what is being passed, and trip analyzer warnings. The code should read cleanly and produce exactly the same wire output.

In this file's WriteComplex, the Attributes field goes to aSerializer.Write with an explicit (object[]) cast. The declared type is already passed separately as typeof(object[]) with StreamingFormat.Native. Attributes is probably already typed as object[], so the cast does nothing except clutter the line. The Write parameter takes an object, so the value converts implicitly either way. Dropping the cast leaves the argument, the type token, the format and the field order unchanged, so the stream output should be identical.

The same pattern shows up in the sibling record classes: (object)(object[]) on Attributes, (object) on Privileges and UserData, a cast of the activator's new instance, and IChannel casts on __ClientChannel in the proxy. I'll clean those up together so the files stay consistent. I'll also drop the #nullable disable lines where they appear. One point still needs a check: if any field's declared type isn't what the cast assumes, removing the cast could change overload resolution. A round-trip serialization test per record should confirm the bytes don't change.